When the ally a healing-beam turret (炮台_修复光线) is healing gets destroyed mid-heal, the turret stays stuck on it and stops healing anything. It should drop the lost target and move on to the next wounded unit, here the player, so support turrets don't go idle after an ally dies.

While the turret holds a 目标, the rescan for wounded units is stopped, and the branch that ends healing (结束治疗) only runs while the target is still alive. If the held target is destroyed, Unity's overloaded equality makes the reference compare as null, so that branch is skipped. But the reference itself is not truly null, so the turret never counts as idle and never picks a new target. I'll add an else branch that catches this with a plain reference check, (object)目标 != null, and calls 结束治疗(). That reuses the existing teardown, which probably clears the target and restarts the scan, rather than adding a second cleanup path.

The cast matters. Without it the check would read the destroyed object as null and the stale state would stay. The test heals an ally at 10/1000 with the player at full health, expects the ally to be partway healed, then destroys it and drops the player to 100. It should pin down that no errors are logged and that the player's health rises above 100 within three seconds.